The decoration-mode tests leave several behaviours unchecked. Nothing shows that a piece lifted out of the bag and released over the bag, without ever reaching the room, stays in the bag with its count unchanged. Nothing checks that retrieving a desk puts the desk and the lamp on it back in the bag while the fixed laptop drops to the floor. Nothing checks that floor furniture is drawn back to front as it moves. The test driver also cannot press and hold a UI button such as a bag slot, so the first case cannot be written yet.

The scripted test driver already supports "hold", but only as a world touch. It goes to Touches, which presses at a named object, moves the finger 15 steps and holds for a number of frames derived from seconds over Time.deltaTime. Its "drag" path for bag slots goes through DragOutOfPanel. That method finds the nth visible, interactable Button by name, with "#n" giving the position, and presses it before sliding onto a world target. No command presses a slot, keeps the finger on the panel and lifts there. That press-and-hold-in-place is exactly the case where a piece is taken out but released over the bag.

I will pull the button lookup out of DragOutOfPanel into a small ButtonOf helper so the lookup has one copy, and add a PressButton routine. It sets the pointer-over-UI flag and starts a touch. It calls OnPointerDown on the button's IPointerDownHandlers, runs a frame, holds the finger still for the requested frames, ends the touch over the UI, clears the flag and waits to settle. "hold" gets a guarded case ahead of the existing one. It applies when the command has exactly three words and the first argument, with any "#n" dropped, names a visible Button. Other holds, including the four-word "hold Mov_x 0.6 Tile" form, still go to Touches. I am not adding a new verb because "hold BtnSlot#1 1" reads naturally next to "drag BtnSlot#1 …" and keeps the script language small. One edge case: a world object that shares a name with a visible button would now be taken as a button. The Btn prefix makes that unlikely, but it is worth keeping in mind.

In the existing lamp-on-desk test I will put the release-over-bag check first. It opens the bag, holds slot 1 for one second, and asserts that no Mov_desk_lamp is on screen and that the lamp count is still 1. Then it clicks the background, so the rest of the test starts from the same state as before.

A new test places a desk and then a lamp and holds the laptop onto the desk. It then taps the desk and clicks BtnRetrieve. It should find no Mov_desk, the Laptop reported "of HomeFloor", and one desk and one lamp back in the bag. That pins down that carried pieces follow their carrier into the bag, while the laptop, which is probably not a bag item, falls back to the floor.

For depth I will parse "depth <number>" out of a piece's description with invariant culture. The laptop stands at (1, 3). A chair moved to (0, 2) is in front, so the laptop keeps depth 1 and the chair does not. Moving the chair to (2, 4) puts it behind, so it takes depth 1 and the laptop gives it up. The test asserts only which piece is backmost, not exact values for the others, so it does not depend on how the other depths are spaced.